Building the "sMN mLMPsetscancfg" telegram for an LMS5xx scanner does not work. Its angle range keeps the start angle as a plain string and the stop angle as an optional string. The shared angle-range fragment builder works in terms of angles, so the LMS5xx path does not line up with it.

Separately, when the angular resolution fails validation, for either LMS1xx or LMS5xx, the exception names "ScanFrequency". That points callers at the wrong setting.

Wanted: the LMS5xx scan configuration takes real start and stop angles and produces a valid telegram. A resolution failure should report "AngularResolution".

In the telegram-building branch for LMS5xx, the code reads `lmS5xxAngleRange.startAngle` as a string and `stopAngle` as an `FSharpOption<string>`. It then hands both to `AngleRange.makeTelegramFragment`. That builder probably expects `MathsLib.Angle` values, since the shared angle helpers `validateAngle` and `ToTenThousandthDegrees` take `Angle`. The fix is to type both fields as `MathsLib.Angle` and pass them straight through.

I'm not going to keep the string form and parse it at this call site. That would leave the LMS5xx range carrying unvalidated text while the rest of the angle code validates and formats `Angle` values. Dropping the option on the stop angle means anyone constructing an LMS5xx range now has to supply both angles. I still need to look at the call sites that build these records and update them.

Angle conversion matters for the LMS5xx, whose range runs from -5 to 185 degrees. The conversion to scanner degrees shifts anything at or below -90 up by 360, and the ten-thousandths value is rounded rather than truncated. Rounding helps a start angle such as -5 degrees come out right in the telegram; the shift leaves -5 alone, since it is above -90.

In the validation method, both the LMS1xx and LMS5xx branches call `angularResolution.Validate(Item3)`. On failure, both throw `ParameterFailedToValidate("ScanFrequency")`, which looks like a copy-paste slip. Both should say "AngularResolution". The scan-frequency checks elsewhere are untouched.

Tests should pin down several things:
- An invalid resolution for each scanner family raises `ParameterFailedToValidate` naming "AngularResolution".
- An LMS5xx configuration with valid frequency, resolution and angles yields a "sMN mLMPsetscancfg … +1 …" string whose angle fragment matches what the LMS1xx path produces for the same angles.
- A negative start angle near the lower limit survives the conversion.